The arena AI controller carries small bits of clutter. There is an unused local vector at the top of the status coroutine, a temporary variable in the Z-calculation helper that only exists to be returned, and an unclear name for the coin-flip flag in the attack/skill decision. I want these cleaned up so the AI logic reads clearly, with no change in behavior.

NowStatus declares a Vector3 v3 set to Vector3.zero, and nothing in the coroutine's visible body reads it. It is dead, but before deleting it I still need to confirm nothing further down in the method uses it. callZ computes (y + 3f) * 2 into a local num and returns it. Returning the expression directly gives the same value with less noise. Neither change affects behavior.

In the distance check, random1 comes from Well512.Next(0, 2) != 0 and is forced false when CurHp / MaxHp is at or below 0.2f. After the secondPattern early return, it decides Status.Attack, which also happens when skillCoolTime is empty. The name says nothing about that role, so I'm renaming it preferAttack. The random draw, the health threshold, the order of the checks and the branches all stay exactly as they are. That matters because changing the draw order would shift the Well512 sequence. No new test is needed. Existing AI behavior checks should still pass unchanged, and a compile confirms the unused variable was really unused.